WeaponSelection still reads session state from the old global config holders and builds its touch triggers through the old network utility class. The rest of the client is being moved onto the shared game-state and SmartFox helper layer, and this screen is one of the places still using the old ones. It needs to read the observer flag and the left/right seat side from the same place as every other screen. Until it does, the observer lockout and the "isLeft" value sent with a weapon choice can disagree with what the rest of the session believes.

Today WeaponSelection does two things that depend on session identity. First, in its setup it attaches an EventTrigger with a PointerDown entry to each of the laser, missile and flare toggles, built through NetworkUtils.CreateTriggerEntry, so the selection goes out on touch before the Toggle's own click. Second, each OnXSelected handler returns early when GlobalConfig.isObserverVS is true. NotifyWeaponSelection, OnWeaponSelectedEvent's debug log and the outgoing SFSObject's "isLeft" field all read GlobalConfig.isLeft.

The problem is that the codebase is being moved off GlobalConfig, DroneSettings and ConfigLoader onto GameManager, and off the older networking helpers. HandRaiseController now reads GameManager.seatSide and GameManager.GS_room_Id. ReferencePointSet now checks GameManager.isObserver and GameManager.isInDemoMode. If this class keeps reading GlobalConfig, it can end up following a flag that the rest of the session no longer updates. An observer might then be able to send weapon changes, or a player might report the wrong side in the "isLeft" packet. That matters because OnWeaponSelectedEvent redraws both sides from that packet's isLeft.

The fix I want is a straight substitution, with no change in behaviour. GlobalConfig.isObserverVS becomes GameManager.isObserver in all three handlers. GlobalConfig.isLeft becomes GameManager.iAmLeft in NotifyWeaponSelection, in the PutBool("isLeft", …) call and in the debug log. The trigger factory moves to SfsHelpers.CreateTriggerEntry with the same EventTriggerType.PointerDown argument and callbacks. I could keep a thin GlobalConfig forwarding shim, but that would leave two sources of truth, and the sibling files are clearly being cut over directly. Matching them is the consistent choice. I should check that SfsHelpers.CreateTriggerEntry has the same signature as the NetworkUtils version, and that GameManager.iAmLeft means the same thing as the old isLeft. HandRaiseController uses seatSide with LEFT, RIGHT and BACK, so iAmLeft is probably a separate bool. I still need to look at whether it is false for a BACK or observer seat.

Edge cases: observers must still get display updates from the server event. The early returns only block sending, and the subscription to SmartfoxManager.instance.onSelectedWeapon stays as it is. The value written into weaponSelectedLeft or weaponSelectedRight locally and the value sent in "isLeft" now come from the same GameManager read, so they stay consistent with each other. Other files that still reference GlobalConfig.isObserverVS or isLeft need the same sweep. Once nothing uses them, those fields can go.

A test should set GameManager.isObserver to true, call each of OnLaserSelected, OnMissileSelected and OnFlareSelected, and check that nothing is sent. With the observer flag false and iAmLeft toggled, NotifyWeaponSelection should write to the matching left or right field, and the packet should carry "Selected" and the matching "isLeft". A PointerDown on each toggle should still invoke its handler.